MLCollapsedTextView crashes when its text is cleared with null, for example by assigning TextFormatted = null. It should show empty text instead. Also, text set in the layout XML should be collapsed using the collapsedLength attribute, not some earlier length.

Today the SetText override calls text.ToString() without a null check, so passing null throws. Making the conversion null-conditional stores a null _sOriginalText and avoids the crash. GetCollapsedText and the parameterless SetText then have to cope with a null original. They probably need a look to confirm that a null becomes an empty display rather than a second failure further along. A test should build the view with a small CollapsedLength, assign TextFormatted = null, and assert that Text equals "".

The constructor has a second problem. The base TextView constructor can apply android:text before our code runs. When that happens, SetText collapses the text with whatever _iCollapsedLength holds at that moment. The constructor then writes the attribute value straight into the field, so the text already shown is never collapsed again. Assigning through the CollapsedLength property runs the setter, which collapses the current text again with the correct length. That is why I use the setter instead of writing the field directly.